The object-list grid that shows keypads ("T") and sirens ("S") still builds its localized cells by calling the string lookup through `general.StringheFunct.CercaStringa`. The rest of the application is moving to the shared `myLib` string helper, and the global string table is taking on a dedicated type. Until this form follows, it is out of step with its neighbours and probably will not compile against the new table type. The yes/no captions and the warning/ok caption should resolve through `myLib.StringheFunct.CercaStringa`. Every row should keep the same text, values and column order as today.

When the form fills `UDListaOggetti`, each keypad and each siren becomes one row. The row holds the type letter, the index and the description. Next come three caption cells, chosen from string 9848 at offset 147 or 148, depending on whether `Cfg`, `IsVR` or `InRic` equals 1. Then come the raw `Cfg`, `IsVR` and `InRic` values, the two receiver ids, and a final caption at offset 149 or 150, decided by `isWarningObject`. Every caption lookup goes through `general.StringheFunct.CercaStringa` with `_DatiGlobali.StringheGlobali` as the table.

The issue is where these calls resolve. Other forms already call `myLib.StringheFunct.CercaStringa`. At least one place has stopped treating `_DatiGlobali.StringheGlobali` as a `string[]` and now uses `globaldef.globaldatatype.StringheGlobaliType`. If the `general` overload still expects the old array, these calls fail to build or drift from how the other forms read captions. I only need to point the lookups at `myLib`. The arguments stay exactly as they are: id 9848, the same global table, the same offsets.

I could add a local alias or a small helper that returns yes/no from a flag, since the ternary repeats six times. I'm not doing that here. The comment above the keypad block warns that the row array must match the column order of the grid up to `_SPUNTA`, and any restructuring risks shifting a value into the wrong column. A straight qualifier swap leaves every position as it is, and it matches what another file does, which is to call `myLib.StringheFunct` explicitly.

Both the keypad block and the siren block have the same eight lookups, so both get the same treatment. The `Cfg == 1`, `IsVR == 1`, `InRic == 1` tests and the `isWarningObject` call do not change. Any value other than 1 still maps to offset 148, and the warning decision still comes only from those three flags. The raw numeric columns and `IDRic_Cen`/`IDRic_Ric` are passed through untouched. Earlier in this file there are probably other `general.StringheFunct` calls, and `general.TrovaDeviceCorrispondente` calls in sibling forms, that still need a look. The `general` class itself may remain for non-string helpers, so I won't assume it goes away.

Nearby changes in other files touch `Comm` construction and `ref`/`out` parameters. I don't need those for this edit. I should still check that this file builds once they land, especially if it calls the `CheckSirenaInRicevitore`-style helpers with `ref` and those signatures shift.

A test should fill the grid for one configured radio keypad in a receiver and one unconfigured siren. It should then assert three things. The three caption columns must hold the strings for 9848 offsets 147/148 exactly as before. The raw columns must keep their values in their positions. The last column must show offset 149 or 150 according to `isWarningObject`. Comparing a row built before and after, cell by cell, would show that the table type and helper switch changed no text.